The debug chart form's code is hard to read because it is full of casts the compiler does not need. Log messages are wrapped as objects, delegates passed to Invoke are cast to Delegate, event arguments are cast to object and EventArgs, ushort.MaxValue is cast to double, a byte literal is cast to byte, and every LINQ Select spells out its generic types and lambda cast. I want this noise gone so the form is easier to maintain alongside the helpers it uses. Nothing the form does should change: same log text, same axis ranges, same thread marshalling, same maxima.

The form compiles and works, but nearly every call is wrapped in explicit conversions the compiler would insert on its own. Log.Debug gets its concatenated string cast to object. The Init methods re-post themselves through this.Invoke((Delegate) new Dele_X(...)), and InitAxes also boxes isReal with (object). The baud handler calls BaudChangeEvent((object) this, (EventArgs) new ParameterChangeEvent {...}) and sets Type = (byte) 1. Each status axis passes (double) ushort.MaxValue to ChartUtils.GetAxis, whose max parameter is already a double. InitAxes repeats Select<Drone, double>((Func<Drone, double>)(x => x.Rpm)).Max() for Rpm, Input, Output, Volt, BrushRpm and the three G-sensor fields. The result is long lines that hide the actual logic, such as which peak feeds which axis.

My plan is to delete each cast where an implicit conversion or inference gives the same binding. String to object is a reference conversion. A delegate instance converts implicitly to Delegate for Control.Invoke. A bool passed to the params object[] overload is boxed automatically. The constant 1 fits in byte, so it converts implicitly in the initializer. ushort widens to double without loss. For the LINQ calls, inference on Select from List<Drone> and the lambda's return type picks the same Select and the same Max overload, as long as those properties are double. Since each result is stored in a double local, that is probably the case, but I'll check the Drone type once. I'm not rewriting the repeated DataList[IdList.IndexOf(CurrentChannel)] lookups or merging the near-identical switch cases. That would be a real refactor that changes structure, and the goal here is purely cosmetic.

The edge cases are all about whether dropping a cast changes which overload is chosen. The logger is the one I need to check. If Log only has Debug(object), a string argument binds to it exactly as before. If it also has a Debug(string) overload, the call would now bind there, which could format differently, so that needs a look before I commit. For BaudChangeEvent, dropping the EventArgs cast only compiles if ParameterChangeEvent derives from EventArgs and the handler takes (object, EventArgs). The compiler will confirm that. For Invoke(new Dele_InitAxes(InitAxes), isReal), the expanded params form still produces a one-element object array, so the delegate receives the same argument. If a property such as Rpm were float or int, the inferred Max would return that type and then widen to double, giving the same value. If it were nullable, the code would stop compiling rather than silently change.

The same kind of tidy-up belongs in the neighbouring files, so the codebase reads consistently. The converter's byte shifts lose (int) casts that are redundant because byte & int is already int. Its decimal parsing stops calling ToString on a string. The ChartUtils factory methods return their new Axis, CheckBox and RadioButton directly instead of through a tmp local. The rpm calculation drops a (double) cast on an expression that multiplies by 10.0 and is therefore already double. None of these change results.

Nothing new is introduced, so no other callers need updating. The comments about UI-thread marshalling, the combo index as baud code, and the 0..65535 status range all stay accurate, because the values and call paths are unchanged.

Testing should prove nothing observable moved. The build must succeed with no new warnings. The debug log should still show the "长度超出范围 Counts:" and "Width: … Height: …" lines unchanged. Each mode's custom axes should get the same min, max, increment and position, with the status axis still topping out at 65535. Calling an Init method from a worker thread should still marshal to the UI thread. With a known DataList, the per-mode axis maxima should match, including the Input/Output maximum in mode 1 and the Rpm/BrushRpm maximum in mode 6. The baud event should still carry Type 1 and the selected combo index.